The dock and ship screens have many explicit numeric casts that do nothing. A value gets cast to float just to be stored in a float variable. This clutter makes the strengthening and energy maths harder to read and review. Please remove the redundant casts in this code. Every computed value must stay exactly the same, including where float division and truncation matter.

In DockShipItemController, three methods read shipProfile.ConstMaxLevel and write it as (float)shipProfile.ConstMaxLevel into a local that is already declared float. The conversion happens implicitly on assignment, so the cast is noise. This only holds if ConstMaxLevel's type converts implicitly to float. That is true for the integer types but not for double or decimal, so I'll confirm the property type. If it is wrong, the compiler will refuse the assignment, so it can't silently change anything. The local stays typed float, so gettype * curlevel * ratio / constMaxLevel is still float arithmetic. The (int) truncation on the "before" term and on the returned result also stays where it is. In the middle method, constMaxLevel is computed but not used in errv. I'll leave that alone to keep this a pure cast cleanup.

The same cleanup runs through the other dock and character screens. There I have to keep at least one floating operand wherever a division must not become integer division. The energy slider keeps the cast on MaxEnergy for that reason. For each site where I drop the casts from both operands of a division, I'll check that at least one operand is still floating-point. A test should pin the worked example in the comment: age 100, gettype 50, ratio 1, ConstMaxLevel 10, before 2, cur 4.5 should still return 112.